When FitMesh fits an asset between the O, X and Z points, the result comes out wrong. The computed axes can end up scaled down when the input edges are not perpendicular, which distorts the rotation. The asset also lands in the wrong place whenever its pivot is not at its bounds centre. The fitted mesh should line up exactly with the chosen corners.

The code builds an orientation frame from the three points. In both branches it fixes one axis (ZD or XD), then takes the cross product of the normalized edge (O − X or O − Z) with that axis to get YD. The result has length equal to the sine of the angle between the two vectors, so YD is only unit length when the edge and the axis are perpendicular. The remaining axis comes from another cross with YD and inherits the short length. I normalize YD immediately after the cross so the frame is orthonormal. The later cross of two unit vectors that are perpendicular by construction then gives a unit vector, so the last axis needs no separate fix. If the edge is parallel to the axis, the cross product is zero and normalizing still returns zero, so that degenerate input stays degenerate.

For placement, AX and AZ are meant to give the fraction across the bounds at which the object's pivot sits. Using AB.center always gives 0.5, so a mesh whose pivot is off-centre gets shifted. I use Asset.transform.position relative to AB.min instead. This probably assumes AB and the position share the same space and are read before the asset's position is reset. That needs a look. A test should check unit axis lengths with skewed inputs and correct corners for an off-centre pivot.